The report class is split over many files, and two of its list-building helpers have names that differ by only one word. That makes it easy to call the wrong one, and the names may clash. Each helper's name should say which kind of list it builds, with report output unchanged.

Today AS_PrepairReport_061211 turns its SaleManCode argument into an IN-clause list through the private shared ToSqlInList. That helper returns Nothing or an empty string unchanged; otherwise it splits the string on commas and works through each item. Another part of EvneVex has a private SqlInList. Its comment says it keeps quoted items quoted, with quotes doubled, and requires unquoted items to be plain numbers. Because EvneVex is a partial class, private members from every file share one member space. Two names this close invite the wrong call, and probably a duplicate-member error if either name is reused elsewhere.

I will not merge the two helpers. I have not confirmed that ToSqlInList produces the same output as SqlInList, so a pure rename is the lower-risk fix. I give this helper a name that stresses codes, and rename SqlInList in the same effort. I still need to search this file for other callers of ToSqlInList. A test should show that the SQL built for a comma-separated SaleManCode, and for an empty one, stays the same.